Notification names in MuxCalc are written out as string literals at every place that posts or observes them. This covers the keypad visibility notifications, the calc pad typing notification, the table view selection, touch and update notifications, and the reset-mode notification. A posting site and an observing site must spell the name identically, or the handler silently never runs. Nothing catches a typo. I want each notification name defined once and every poster and observer to refer to that single definition, so a misspelling shows up at build time and not as a dead feature.

Right now the main window registers observers with raw strings like "KeypadBecomeVisibleNotification", "TableViewUpdateCellValueNotification" and "SelectResetModeNotification". It also posts "CalcPadDidTypedNotification", "TableViewCellDidTouchNotification" and "TableViewSelectionDidChangeNotificationEx" the same way. The keypad side does the mirror image: it observes three names, posts the keypad visibility, update-cell and typed notifications, and the reset handler posts "SelectResetModeNotification". A comment on the keypad side already warns that the names must match the posting side exactly, or the handlers never run. NotificationCenterManager matches on the string alone, so a one-character drift on either side fails silently at runtime.

My plan is to move each name into a shared Constants class as a k-prefixed field, for example kCalcPadDidTypedNotification. Every AddObserver and PostNotification call in all three files then uses those fields. The values stay exactly the current literals, so behaviour does not change. "TableViewSelectionDidChangeNotificationEx" keeps its Ex suffix. I'm not wrapping the notification center in typed post and observe methods. That would be cleaner, but it touches the delegate and Notification plumbing for little gain. Named constants give compile-time checking with a mechanical edit. I'm also not using an enum, because the center's API takes strings and every call would need a conversion.

Edge cases: I need to grep the whole project for any remaining literal notification names, including in XAML or other code-behind, so no stray poster or observer is left on the old spelling. The Constants fields should be const strings so they still work anywhere a compile-time value is needed. I must check that Constants is in the MuxCalc namespace, or is imported, in all three files. The payload keys "str" and "val" are also repeated string literals, but they are dictionary keys, not notification names, so I'm leaving them out of this change.

For a test, I'd post each constant through NotificationCenterManager and confirm that the matching observer fires. That covers keypad show and hide toggling the visibility handlers, a typed key reaching CalcPadDidTypedNotification, and the R key's reset path reaching SelectResetModeNotification. A simple check that each constant equals its former literal also pins down that no name changed.